When an item is gained while the list window is open, it never shows up: the view keeps the order it opened with and only ever drops items. New items should appear at the end of the list while existing entries keep their positions.

In the branch of UpdateView that keeps the existing snapshot, tmpItems holds the order from when the window opened. The loop then removes entries whose count reached zero, one per pass, until tmpItems.Count equals filteredList.Count. Nothing ever adds to tmpItems, so an item that enters filteredList afterwards is missing from the view. It also makes filteredList longer than the snapshot, which a loop built only to shrink the snapshot was probably never meant to handle.

Rebuilding tmpItems from filteredList would show the item but reshuffle everything the player is looking at. I'd rather append, before that loop, every filteredList entry whose id is not already in tmpItems, keeping filteredList's order. Matching on id stops an item that is already shown from being added twice. The update to the docstring should say that new items join the end. A test should open the view, add an unseen item and check it appears last with earlier items in the same order. It should also check that an item whose count drops to zero is still removed.